When HealthManager sets up an enemy, it reads that enemy's zombie type into a local string named `d`. It then compares that string against "L1", "M2" through "M6" and "BOSS" in two long if/else chains. The one-letter name makes the chains hard to read and review, because a reader has to look back to learn what `d` holds. I want the variable to have a name that says it is the zombie type. Behaviour must not change at all: the same health values, the same PlayerPrefs keys, and the same defaults.

In the non-player branch, HealthManager gets the EnemyType component and turns its `type` into a string called `d`. What happens next depends on the game mode. When PlayerPrefs "GameModeName" is "STAGE_LEVEL" (which is also the default), each type from "L1" to "M6" takes its health from the matching `LevelGenrator._ZombieN_health` field and saves it under "_ZombieN_health". In any other mode, the code reads those saved values back with fallbacks of 20, 20, 20, 120, 150 and 230. "BOSS" gets a fixed health that depends on "LastCurrentLevel", for example 9000 when that is 15 or less. Every one of these branches tests `d`. The name gives no hint that it is the zombie type, so anyone reviewing the health table has to keep that in mind across many comparisons.

There is nothing broken here. The work is renaming one local, and `zombie_type` matches what it holds and the snake_case style used elsewhere in the project. I could have collapsed the chains into a switch, or built the PlayerPrefs key from the type. The code almost invites that, since the keys follow the numbering. But that would change structure in a step that is only meant to clarify, and "BOSS" doesn't map onto any key number anyway. Keeping the chains and changing only the identifier keeps the review trivial and the risk near zero. The same kind of clarifying renames probably belong in nearby scripts too, such as vague locals in the boss attack, the kill-point UI positioning, the enemy slow effect and the gun reordering. Each of those should also be name-only.

Since `d` is local to this block, the rename cannot affect anything outside the method. What I must check is that every use of `d` in both chains gets renamed, including the "BOSS" branch. I also need to be sure the new name doesn't shadow or clash with any field or local already in HealthManager. A missed spot would not compile, so the compiler will catch it. A clash with a field, though, could silently change which value is read, so I'll check the class members. The string literals, PlayerPrefs keys, default values and level thresholds must stay exactly as they are.

The useful test is a regression check that nothing changed. In stage mode, each type should still get its `LevelGenrator` value and save it under the same key. In other modes, an empty PlayerPrefs should still give the listed defaults, a saved value should win over the default, and "BOSS" health at a level of 15 or below should still be 9000.